The whisper model list in the main form keeps each entry's visible name and its model file location under field names that collide with common types used in the same form: the WinForms label control and the file helper class. Reading code such as the combo-box fill or the model lookup before transcription is needlessly confusing. Please give these two fields clearer, non-clashing names. Nothing visible to the user should change. The combo box, the selection handling and the model passed to transcription must behave exactly as they do now.

Today `_models` is a list of named tuples with elements `Label` and `File`. The combo-box refresh adds each `m.Label` as an item. It restores the previous selection by finding the entry whose `Label` equals the last selected text, using the first entry if none matches; it falls back to `prev` only when there was no selected text and `prev` is in range. The auto-subtitle path takes `.File` of the selected entry as the model passed to whisper. The code works. The problem is readability: in a `Form` subclass, `Label` reads like the `System.Windows.Forms.Label` type, and `File` reads like `System.IO.File`. Expressions like `m.File` or `_models[...].File` invite a double take.

I'm renaming the tuple elements to `Display` and `Path`, which say what each value is for. I prefer this to replacing the tuple with a small record or class. The tuple is private, and a new type would add surface for a purely cosmetic fix. `Path` does shadow `System.IO.Path` in name. As a tuple member it is always reached through an instance, so it stays unambiguous. It also describes the value better than `File`.

Tuple element names are compile-time only, so the assignment that fills `_models` still works as long as the source list's element order is display text first, path second. That assignment probably comes from a helper returning its own named tuple, and it still needs a look so the names don't mismatch in a confusing way. Every use of `.Label` and `.File` on `_models` must switch to the new names, or the build fails. A test should confirm that the combo items, the restored selection and the model path given to whisper are unchanged.